Changing the timeout on a DeepSeekApi after it has already sent a request breaks it: the config update fails instead of taking effect. Users should be able to adjust the timeout at any point, and later messages should keep working with the new settings.

Today DeepSeekApi creates one HttpClient in its constructor and keeps it, in a readonly field, for the whole life of the object. Whenever the config changes, it rewrites that client's Timeout and default headers. HttpClient refuses to change Timeout once it has started sending requests and throws InvalidOperationException. So UpdateConfig only works before the first call, which is exactly when nobody needs it.

I'll make the field writable. The default headers can still be rewritten in place, but when the timeout differs from the current one I'll build a fresh client and dispose the old one. If the timeout stays the same, the client is kept, so connections are not thrown away for no reason. I also need to check that the headers are applied to the new client, and what happens to a request still in flight on the old client when it is disposed.

The test sends one message with model ds-a, then reads the config, sets Timeout to 30 seconds, and calls UpdateConfig. It then expects a second message, with model ds-b, to come back from the stub as "ds-b:fed". This pins down both that the update no longer throws and that the replacement client still carries the API key.